The btp_IsAssignable entry points for IFileList and IFile let any exception from converting the incoming argument escape straight to the native caller. These are called across the interop boundary, where an escaping managed exception can crash or corrupt the host. They should report failures through the usual channel and return an error code that the caller can check.

Right now both btp_IsAssignable methods call GenericMarshaler.ToVarNotNullInstance(arg_0) and type-test the result against IFileList or IFile. They return 0 when the test fails and 1 when it succeeds. There is no handler. If the conversion throws, for example because the argument is null or cannot be turned into an instance, the exception unwinds into unmanaged code. The doc comments even state this. Other generated entry points probably follow a try/catch pattern that returns -1, which is distinct from the 0 and 1 results.

I'll wrap each body in a try. PyInterruptContextException gets its own catch that returns -1 without calling ExchangeHost.ReportException, since an interrupt is probably already recorded on the Python side. Every other Exception is reported through ExchangeHost.ReportException and then returns -1. That catch has to come after the more specific one. The 0 and 1 paths stay as they are. The doc comments need updating to describe the new contract. A test should pass an argument whose conversion throws and check for -1 with a reported error. It should also confirm that valid matching and non-matching instances still return 1 and 0.